The last telemetry feedback submission time is stored in the registry as culture-dependent text. When the user's regional settings differ, or change between writing and reading, parsing fails or misreads day and month. The stored timestamp should round-trip reliably on every locale.

Today the setter for TelemetryFeedbackLastSubmitTimeUtc calls ToString() on the nullable DateTime, which formats it with the current culture. The getter reads the string back with DateTime.TryParse, again using the current culture. On locales such as de-DE or en-GB a value written under one culture can fail to parse under another. Ambiguous dates like 03/04 can even swap day and month, and the Kind is lost on the way. I'll write the value with the "o" round-trip format under InvariantCulture. I'll read it with InvariantCulture and DateTimeStyles.RoundtripKind so a UTC value comes back as UTC.

A null value should still store an empty string, which the getter already treats as null. One edge case is values written earlier in the culture-specific form. Under invariant parsing, en-US-style strings probably still parse, but others may fail and return null. That only means the feedback prompt may show again, which seems acceptable. A test should set a UTC time under a non-US culture and check that reading it back gives the same ticks and DateTimeKind.Utc. A second check should confirm that null and garbage input give null.